In this file, the alias for the triggers TriggerManager is named SelectorManager. That name suggests a type that manages selectors, when it actually runs triggers. Readers of SetSelector can mistake which component fires the before and after set-selector triggers. The alias should carry the name of the type it refers to, with no change in behaviour.

The file aliases Codice.Client.BaseCommands.Triggers.TriggerManager as SelectorManager. SetSelector calls SelectorManager.RunSetSelectorTriggers once with EnumTriggerEventType.before and once with EnumTriggerEventType.after. In that method, selector is also the name of the parameter and of the WorkspaceSelector return type. So the alias reads as if some selector component were involved, when it is the trigger manager. The file already aliases TransactionManager to its own type name, so renaming this alias to TriggerManager matches the existing convention. It is better than removing the alias and writing the full namespace at each call site.

This is purely a rename. Both call sites have to switch to the new alias, and the before and after calls, their arguments and their order stay the same. I still need to check that nothing else in the file already declares or imports a TriggerManager that could clash, and that SelectorManager is not used elsewhere in the file. No new test is needed. Building the file and running the existing set-selector trigger tests, if there are any, confirms that behaviour is unchanged.